The test for adding a user-defined code set entry only checks the stored row's fields. It does not prove that a document using that code set can look the entry up by keyword description straight away, which is what the repeated-structure dialogs depend on. The test should cover that lookup, so a regression there gets caught.

Right now the test clicks btnAdd_Click, then checks that the new UserDefinedCVs row for the code set copies KWDefCode, KWDefDescription and KWDefCodeSystemOID from the "substance" ICHCoUKWDefTypes entry, along with the user's code, OID and description. The comment says this is so UserCVUtil can find it by description, but nothing exercises UserCVUtil. If the lookup path changed, say by filtering on something other than description or by needing a reload before new rows show up, the test would still pass even though the dialogs would break.

I'll add a direct check. I build a fresh eCTDDocument, call CreateFirstSequence, set its UserCV.innerText to the code set name, and assert that UserCVUtil.GetDescription("substance", "SUB-T1|9.9.1", doc) returns "Substance T". That uses the code|OID value form and checks the new entry resolves with no further setup. I keep the existing field assertions and the ICHCVs and RegionalCVs checks as they are. I also reword the comment so it names the real consumer.